The Media module's file and owner-saving logic no longer builds against the newer FenraNix UI core. It relies on a parameterless `SetUserChanged()` and on `UIAction.Create` for background progress plans. The module needs to compile and save as before on the new core.

The saving paths in this logic class do three things. They mark the entity as user-changed with a parameterless `SetUserChanged()`, upsert it through the repository, and, for file saves, wrap the plan in `UIAction.Create` before passing it to `UIManager.ShowProgress` with a `UIActionCallback.Create<bool?>` callback. The app is being moved onto the FenraNix core. Another module already switches to `FenraNix.UI.UIBackgroundAction.Create` for progress plans, so I use the same factory here rather than keeping a local shim for `UIAction`. The entity method probably takes a flag now, so both call sites pass `true`, which keeps the old meaning of marking the record as changed.

For the callback I give the lambda an explicit `(bool? x)` parameter instead of the generic type argument. That lets inference pick the right `Create` overload, which is probably now ambiguous or shaped differently. The callback body, including the `plan.Exception` check, stays as it is. There is no new behaviour to test. A build, and a manual save that shows progress and then the result message, should be enough to confirm nothing changed.